The settings example's export/import step only prints whether `Export` succeeded, so a reader cannot tell what went into the export file. The example should also show which common settings and which user settings were written to the exported file before it is imported again. That way the demo makes visible what an export actually carries.

Right now the J4 step calls `manager.Export(exportFile)` and prints the boolean result. It then imports the same file and prints the read-only state and two sample values. Nothing reveals the file's contents, so the example says little about what gets exported. I want to read the file back after export and list the names of the settings under its "CommonSettings" and "UserSettings" sections. The file appears to be JSON with those two top-level objects, though I should confirm that against the exporter. Newtonsoft is probably already referenced by the project, so `JObject.Parse` plus `Properties().Select(p => p.Name)` is the least effort. That needs using directives for `Newtonsoft.Json.Linq` and `System.Linq`.

I'm choosing not to deserialize into typed settings classes. That would couple the demo to the internal format, and property names are all it needs to show.

There is an edge case. If `Export` returns false, or a section is missing, the file read or the `Properties()` call on a null section will throw. For an example I accept that, but I should look at it. I have to read the file before `Import`, because import turns the manager read-only, though it presumably doesn't touch the file.

A check should confirm that the printed names match the registered common and user settings types.